The individual paid-leave entry screen and the bulk entry screen each write their own usage rows (有給利用DATA) into D_10_有給情報. They convert the leave type into 使用日数 and 使用時間数 in slightly different ways. The individual screen treats any type other than 1日 or 半日 as hours, and it always writes 連番 1. Both screens should produce identical rows for the same input, so the rule for turning a leave type into days or hours needs to live in one place in the paid-leave management class.

Today cls_有給管理 cannot write a usage row, so each form builds its own INSERT. frmYKU0015 maps e1日 to 1 day and e半日 to 0.5 days in Double. Its Case Else puts the type code itself into hours, so any unexpected code lands in 使用時間数. It also hard-codes 連番 to 1. frmYKU0016 uses Decimal and only counts hours when the type is between e1H and e7H; otherwise hours are 0. It computes 連番 from MAX(連番)+1. These are two copies of the same rule that already disagree at the edges.

I am adding a public method on the class that takes the date and the type. It reads 会社CD, 社員No, 連番 and 氏名 from m_Local, which the caller sets through the properties. Hours are filled only for e1H through e7H, which follows the bulk screen rather than the Case Else. Values stay in Decimal. If 連番 is still 0, it becomes 1, which keeps the individual screen's behaviour without making it pass a value. Appending "" to 氏名 covers a name that was never set. Registration and update dates and the time come from Now, as both screens did before.

Both forms then call this method. The bulk form sets 連番, 社員No and 氏名 for each row. On the individual form, m_cls有給 probably already has 会社CD, 社員No and 氏名 set, but that still needs a look. Once 連番 defaults to 1, it keeps that value on later calls. Tests should check the days and hours written for 1日, 半日, 1H and 7H, that a code outside those writes 0 for both, and that 連番 is 1 when unset and the given value when set.